The Modbus register units no longer build against the updated driver base library. The base unit constructor now takes different parameter names, and the unit-type enum members have been renamed. InputRegisterUnit and its sibling units need to compile again against that API, with the same behaviour as before.

InputRegisterUnit currently passes its values to the IxrarenUnit base using the names id, type, hType and settings. It tags itself with UnitType.Unspecific and builds its StatesContainer with id. The library has renamed these parameters to uid, internalType, type and @params, and StatesContainer now takes uid. UnitType lives in dralaria.primitives.consts, and its old Unspecific member is now Undefined. The dralaria.boilerplate.common.@const using probably supplied the old constants, so it can go. The internal type string "AX_MODBUS_INPUT_REGISTER" and the _binds list stay exactly as they are.

I am keeping named arguments and only renaming them. Switching to positional arguments would make it easy to swap the two type values without noticing. The same edit is needed in the coil, discrete-input, holding and device units. DeviceUnit maps Communicator to DEVICE, because StateExtensions now checks DEVICE for its single-active-state rule. I still need to check the remaining UnitType and AlarmLevel references elsewhere. A test should construct each unit and check that its internal type string and UnitType come through correctly.